Creating a community or channel from the create-community window currently goes through the group-creation call. That means the description the user types for a channel is thrown away, and the result is not a proper community. The window should create a real private community, and when it is a channel it should keep the entered description.

Today the save handler calls `api.CreateGroupAsync` with the trimmed name, an empty member array and the `channel` flag. The window builds a description box (`descr`), but nothing it holds ever reaches the server, so the call is really a leftover from group creation. The API offers `CreateCommunityAsync`, which takes a `CommunityWriteRequest` from the Contracts namespace. Switching to it lets me send the name, a `Type` of "private", the `Channel` flag and a `ShortDescription` in a single request. That is better than adding a second call to set the description after the group exists. I need the Contracts using for the request type.

For edge cases, I send the description only when `channel` is true and otherwise pass null, so plain communities don't carry stray text. Both the name and the description are trimmed. I should still check whether the server accepts an empty description for a channel. The rest of the flow stays as it is: `onCreated` is awaited and then the window closes. A test should check that the request carries the trimmed name, "private", the channel flag, and a description only when the channel flag is set.